The camera follow script names its fields in a way that hides what they hold. posTempX, posTempY and posTempZ are not temporary positions. They are the camera's fixed offset from the target, captured once when following starts. eu holds the Euler angles being eased toward targetOver. Anyone reading the follow and replay code has to work this out from how the fields are used. The fields should have names that say what they are. Camera behaviour must stay exactly the same. The same cleanup is wanted for a cryptically named index in the redeem window code.

In the follow state, the first frame with beginDO set stores the camera's position minus the target's position, one field per axis, and then clears beginDO. Every frame after that, it SmoothDamps the camera toward the target's position plus those stored values. So the three fields are an offset, not a position, and "Temp" suggests they are rebuilt often, which they are not. The eu field is set from targetOver.eulerAngles in Start. In the over-transition it is SmoothDamped toward targetOver's angles using velocityR, then written to transform.eulerAngles. It is the running Euler angle being smoothed. I am renaming them to offsetX, offsetY, offsetZ and euler.

I could fold the three floats into one Vector3 offset, since the code already builds a Vector3 from them. That would touch the arithmetic, though, and I want a change that cannot alter behaviour. Plain renames keep every expression the same apart from the identifier. They also leave one quirk alone. The offset is read from target.position before the `if (target)` check that guards the SmoothDamp. That is worth a later look, but it is out of scope here. All of these fields are private, so nothing outside the class should refer to them. I still need to check every use inside the class, including Start and both switch branches, so none keep the old names. The redeem window's `od` gets the same treatment: it becomes `index`, both where it is set in the quick-list search and where it starts the backward loop.

There is no new behaviour to test. The check is that the project compiles, and that a quick play-through behaves as before. That means following the target at the same offset, easing to an orthographic size of 17 and to targetOver's position and rotation, and switching state once within 0.01 units.